The character-screen test for hero trials only calls the trial helpers directly. It sets a 20-minute trial state and checks which heroes can be tried. It never touches the screen, so nothing proves that a player can try a locked hero there and then play it. I want the test to walk the real flow. The player pages to a locked hero and taps try. The hero should be selected with its countdown showing, no other hero should be tryable meanwhile, and the next run from Home should use the tried hero.

The current test, OneTrialRunsAtATimeForTheNonIOSMinutes, loads a fresh data dir and calls Global.SetPlayerTryState(2012, 10, 20). It then checks getPlayerDemoTimeSecondInfo against roughly 20 minutes, and checks that CanTryPlayer allows 2012 but not 2013. Finally it pushes tryTime into the past and checks that 2013 becomes tryable. Its summary says the try button is wired on phones only, so the test pins the rules underneath while skipping the button, the ad and the screen state the player actually sees. A test like that still passes if btnTry does nothing, if selection isn't updated, or if Home starts the old hero.

I'll drive the screen through a Session instead, using StartAtCharacters with a new data dir. I'll page left three times with com_changeRole/Btn_zuo, assert that roleName reads 恐龙, and tap btnTry. After the tap, btnTried should be visible and btnTry hidden. The btnTried/cooldown text should read 00:02:59, which is Android's 3 minutes just after starting, rather than the 20 minutes the old test fed in by hand. The user's selectHeroId should be 2012, and Player(2012).tryCount should still be 0.

For the one-at-a-time rule, I'll page right with Btn_you and expect UIDriver.Tap on btnTry to throw InvalidOperationException, since the button shouldn't be tappable there. Then I'll close the screen through ding/Btn_guanbi, tap HomeUI/Btn_kaishi, and assert that PlayerManager's current player id is 2012, so the trial carries into the run. The exact cooldown string depends on the countdown rendering promptly after the tap, so I'll watch that assertion. The summary comment should describe the whole flow.